The manager cannot set an ECC's cleaning mode time (in minutes), and it cannot read the value back either. Operators need to tell a controller how long its cleaning mode lasts. After a restart, the manager should learn the value the controller already holds, so it does not keep a stale or default one. The controller should keep whatever value it is sent and report it back with the rest of its identity information. The wanted result is that a value sent to a controller shows up on that controller and survives the manager asking for its info again.

Today the EccHandler speaks four UDP kinds to a controller: node frames, live state, events, and the info exchange, plus the config telegram that ConfigureEcc sends. The info reply is parsed at fixed offsets. There is the MAC at 4, HWIdentNr, FirmwareID, the destination IP and port at 18–19, and the 8-byte serial at 20. Everything from offset 28 onward is read as the firmware ASCII string, and anything shorter than 28 bytes is dropped. No field carries a cleaning mode time in either direction, so the manager has no way to set it and no way to learn it.

I'll add a new kind, 0x05, a small telegram of the usual four-byte header followed by one byte of minutes. It goes to hub.IP the same way the config telegram does. I'll give it its own method that reads the value from the hub's CleaningModeTime. I could have folded the value into the config telegram, but that telegram is addressed by MAC and also changes IP and reporting mode. Reusing it for a single setting would be both awkward and risky. For the read side, the info reply is the natural place, because the manager already asks for it whenever Hub.MAC is unknown, for example after a restart. I'll put the byte at offset 28, right after the serial and before the variable-length firmware string, which then starts at 29. The minimum length becomes 29. The firmware has to stay last because it has no length prefix.

One byte caps the value at 255 minutes, and the cast to byte silently truncates anything larger. The caller, or the property setter, probably needs to bound it. The layout change breaks compatibility: a controller that still sends the old info layout would have its first firmware character misread as the time. So the simulator and the controller firmware must switch together. The class summary needs both the new kind and the extended info layout. Hub needs the CleaningModeTime property, and the test code calls a SetCleaningModeTime(30) overload directly on the ECC hub, so that entry point has to exist on Hub as well.

The test should set 30 and wait until the simulator holds 30. Then it should simulate a manager restart by clearing MAC and overwriting the local value with 255. It should then wait until the info arrives again with MAC set and the time back at 30. That proves the value round-trips through the controller and not through the manager's memory.